Several explorer-station tests each repeat the same two lines to find the visible file grid and select a file row by name. This duplication is noisy and easy to get wrong. The tests should select a file by name through one shared helper in the test fixture.

In the test fixture, the tests for the clip template dialog, the properties dialog and copy/cut/paste each do the same thing by hand. They look up "gridControlFiles" under the shell with Controls.Find, take the first visible one, find the single row with a cell whose value equals the file name, and mark that row Selected. I'll move this into one static method on ServerFixture beside Select and Press. It takes the shell and a name and returns the DataGridView, because some callers still need the grid afterwards. The properties test, for example, can then open the dialog through the grid's ContextMenuStrip by item name instead of reading a private field by reflection.

The behaviour stays the same. The method takes the first visible grid, and Single still throws if no row holds the name or more than one does, so a missing or ambiguous file still fails the test loudly. The method only sets Selected, the way the inline code did. It does not raise a real click. The existing tests, now calling the helper, serve as the check.